When a playback client sends commands quickly, receives that complete immediately are handled by calling the receive handler directly and recursively, so the stack keeps growing. A receive attempted after the worker has closed the socket throws. Receiving should keep going without stack growth and end quietly once the socket is gone.

At the end of handling a receive, the code clears m_RecvBuf and calls m_Socket.ReceiveAsync. When that returns false, the receive has completed synchronously and Completed will not be raised, so the code calls m_RecvArgs_Completed itself. Each synchronous completion adds a frame, so a steady stream of commands can exhaust the stack. Separately, the worker may close the socket while this runs, and then ReceiveAsync throws with nothing to catch it.

Rather than turn the handler into a loop, I queue it on the ThreadPool and pass m_RecvArgs as the state. Only one receive is outstanding at a time, so ordering is preserved. I wrap the call in a try/catch that traces the message, so a closed socket simply ends the receiving. The sender becomes this instead of m_Socket, so I still need to check that the handler does not depend on it. ThreadPool also has to be in scope here. The other playback handlers get the same queueing, and the Playback3 one also gets the try/catch. A test should push many commands over a loopback socket without overflowing the stack, and should close the socket from the worker without an unhandled exception.